Seed packages do not work. Installing a compressed seed never runs the seed class inside it. The seed-folder cleanup also deletes the folders of seeds that are still recorded locally, and keeps nothing. A bundle update does not run the bundle's seeds at all.

Installing a seed package should run its seed with the job ID and record it. Cleanup should keep only the folders of recorded seeds and remove stale ones. A bundle update should run its seeds unless the seeds option is turned off. Without this, database seeding from update bundles silently does nothing.

When `InstallSeed` installs a compressed seed, it extracts the zip and then builds a second AppDomain through the `MyDomain` property. That property calls `domain.Load` with file paths for the PRISM and Unity DLLs, loading Microsoft.Practices.Prism.dll twice, and then for every DLL in the core library folder. Later it loads each seed DLL with `tempDomain.Load(folder)`, again passing a path. `AppDomain.Load` expects an assembly name rather than a file path, so these calls probably throw. Any assembly that does load also lands in the calling domain anyway. The separate domain buys nothing and is the likely reason seeds never run.

I'll drop the domain entirely and load each seed DLL with `Assembly.LoadFrom(folder)`. That also means removing the `AppDomain.Unload` at the end. Keeping a real isolation domain would need cross-domain marshalling of the seed types, which this code isn't built for. The cost is that seed assemblies stay loaded in the installer process, which I think is acceptable for a short-lived custom action.

`CleanUpSeedFolder` has a separate bug. It computes `path = Path.GetDirectoryName(item.Path)` but then tests `Directory.Exists(item.Path)`. The recorded path is the seed DLL file, so that test is false, the keep-list stays empty, and every folder under the SEED path is deleted. I'll test the parent directory instead. Even then, a plain `Contains` against `Directory.GetDirectories` output is fragile if the separators or the trailing backslash differ. So I'll normalise both sides the same way, with `Path.GetFullPath` and a trimmed trailing `DirectorySeparatorChar`. The old code replaced doubled backslashes and trimmed whitespace; full-path normalisation covers the separator case.

Separately, `UpdateAll` needs to call `UpdateSEEDCatalog` when the options' `Seeds` flag is set, next to the module catalog update.

Tests should compile a small `ISeedDatabase` implementation, zip it, and install it with a job ID. They should then check that the seed ran with that ID, that the local seed list records its `ID` with an existing file path, and that a stale folder under SEEDS is removed after cleanup. A bundle test should confirm nothing runs when Seeds is false and that the seed runs with default options.